On stage 4 the quest giver offers only the three common quests, such as killing bats or destroying objects. It never offers the quests for that stage's own enemies. Stage 4 falls into a gap between the early-stage block and the next range, so the player gets a thinner and inconsistent set of quest offers there. Stage 4 should get the enemy-specific quests like every other stage.

The quest list is built from three common quests plus stage-dependent enemy quests. The first block covers stageNumber <= 3 with the berserker and orc archer quests. The next block is guarded by stageNumber > 4 && stageNumber <= 7, so stage 4 matches neither block. A comment even records this ("Stage 4 matches none of the ranged blocks"), but it reads like an off-by-one rather than a design choice. I'll change the lower bound to > 3 so the ranges are contiguous, and drop the comment, which would no longer be true.

I would rather keep each block's lower bound equal to the previous block's upper bound than add a special case for stage 4. The further blocks after this one probably need a look for the same kind of gap. A test should pin down that stage 4 offers the skeleton knight quests from the 4–7 block. It should also check that stage 3 still gets only the first block's enemy quests, and that the boundaries at 3/4 and 7/8 behave.